When a player is away long enough for several VIP reward intervals to pass, they currently get only one interval's worth of coins, and the extra intervals are lost. Each whole interval that has passed should pay its own coin reward, so absent players are not shortchanged.

Right now, when fCountReward is at least 1, the code floors it into iNumber and keeps the fractional part in fRemainder to restore as cooldown. The GiftData it builds, though, always carries exactly iVipRewardCoin from GetWeeklyVipRewardCoin(). So iNumber is computed and then ignored for the payout. The comment even says only one reward is paid no matter how many intervals passed. The remainder handling is correct; the payout is the only part wrong.

The simplest fix is to multiply iVipRewardCoin by iNumber in the single gift. That keeps one GiveReward call and one gift to show, rather than looping to create iNumber separate gifts, which would probably mean several popups. I'll update the comment to match. The remainder logic and the guard that pays only when fCountReward >= 1 stay as they are.

A test should check the following cases:
- fCountReward of 1.0 pays exactly one reward.
- 3.4 pays three times the coin amount and keeps 0.4 as progress.
- Values below 1 pay nothing.

Large gaps could make the product big, so it is worth checking whether the coin setting times the maximum plausible iNumber stays within int range.